The log messages and one comment in the RPS signing code contain wording that makes no sense in this context. "Placsets" and "área" have nothing to do with RPS, "ada canonização" is a garbled phrase, and "della" is not Portuguese. Anyone reading the signing logs is misled or confused. The messages should describe what is really being signed (the RPS items and their position in the list), in correct Portuguese.

Within the `AssinaListaRps` context, the method logs "Assinando placsets da Lista de RPS" at Info level. Then, for each child of `rpsList` whose `Name` matches `child`, it logs at Debug level "Assinando placset {0} área {1}", with the child name and index `i`. "Placset" and "área" probably come from some other domain; here the index is just the node's position in the list. Further down, the comment above the `XmlDsigC14NTransform` says "método de ada canonização". The Info message in the Id lookup says "referencia della transform". Both are typos.

I'll keep the edit to text only. The Info message will say "Assinando os RPS da Lista de RPS", and the Debug message becomes "Assinando {0} na posição {1}", with the same format arguments in the same order. The comment drops "ada", and "della" becomes "da". Log levels, the `ThreadContext` stack names and all signing logic stay as they are, so signed output cannot change. Nothing else has to change unless a test or log-parsing tool matches on the old strings, which is worth a quick search. A test, if any, would only check that the formatted debug message contains the child name and the index.